When a bill is paid (including payment taken from a tablet through the web service), the paid transaction stays in the front tables instead of leaving them. Paid bills should be moved out of the front tables into the real OrderTransaction, OrderDetail and PayDetail tables. This keeps the front tables holding only open work, and lets end of day and other front-table checks see a clean state.

Right now the move step after payment copies the paid bill into the real tables but leaves the original row in OrderTransactionFront. That is why this web-service payment test reads TransactionStatusID and ReceiptID, and the Tablet PayDetail row, from the front tables. The cause is that the complete-transaction move is a copy and not a move. I'll make it delete the front rows once the real ones are written. There is one exception. A kitchen-display shop with auto close after paid probably still has to keep paid bills in the front tables, because the display reads them there. So the removal should be conditioned on that case and not applied everywhere.

For this test I'll assert that OrderTransactionFront is empty after WebService_Payment. The status and receipt (2 and 1) and the "1:80.0000:Tablet" pay line should be read from OrderTransaction and PayDetail. The table reset and the PayDetailFromTabletLink computer IDs stay as they are. Other tests that read paid bills from the front tables need the same update: counter service, table move or combine, split bill, and payment. End of day after paid-and-closed tables also deserves a test.